The doc comments in the backyard test scaffolding are out of date. They leave out that the back button leads on to the race menu and that the scaffold builds the paint scene. They also treat the paint materials as something the scaffold supplies, and say the colour picker is left out. Readers of these tests need an accurate picture of what the scaffold really provides.

The class summary lists what the scaffold builds on top of the garage. It names the BackyardScene prefab with its four car spots and back button, the race driver's body, the custom cars' paint materials and add-ons, the backyard button, and the paint logic on _GameController that saves paint. The summary on RegisterPaintScenePrefabs says the colour picker is left out. Yet that same summary names Paint/Prefab/ColorPicker among the prefabs PaintSceneLogic builds when it starts, so "left out" is probably no longer true. The colour picker is probably now registered as an empty object.

I am changing only comments, with no code. The class summary should say that the back button leads on to the race menu. It should present the paint scene together with PaintSceneLogic, which also saves paint. It should state that the paint materials and brushes ship as blank files in src/Resources/Paint rather than being built here. That path and the race-menu link still need a check against the registration code and the resource folder before I commit to them. The method summary should describe the colour picker as an empty object. No test behaviour changes.